The scoring of comparison group members carries a redundant cast on the metadata-coverage score. It adds noise and trips the analyzer's unnecessary-cast warning that a wider cleanup across the codebase is clearing. It should go, with the scores computed exactly as before.

For each member, the switch inside ToDictionary picks a raw score by rule.Dimension. The MetadataCoverage arm counts, across every property pool, the properties with at least one value whose BizValue passes HasValue. It falls back to 0 when Properties is null, then wraps the whole result in a (long?) cast. The Sum is over ints, so the cast only widens the final int. The switch expression's natural type already comes from its arms: the Size arm returns sizes[id], probably a long or long?, and the throw arm adds no type. The int arm converts implicitly to that common type, so the cast changes nothing.

I will just drop the cast and keep the null-coalescing fallback and the counting logic as they are. The dictionary's value type and the values themselves stay the same, including the zero for a resource with no properties. I won't add a new test for this. The existing scoring tests should still pass, and the build should now be free of the unnecessary-cast warning here.